The COM-visible wrapper library has no way to ask the health-insurance service for a patient's status. A till program needs to know, for a given kennitala, date and employee, whether the person is in hospital, is insured (and if not, why), holds a discount card, their status and their address. It also needs a test call that returns a serial number. Without these, pharmacies cannot check insurance before a sale. The console smoke program should also exercise both calls against the test service.

The console program in Program already runs the existing bradenex and ws_si_lek wrappers one after another against the same user, password and endpoint, and it prints each response and its lines. I plan to add the new status wrapper in the same style. That means a separate altabex namespace with an SfrService COM class behind ISfrServiceInterface, because it talks to a different service (sfrClient). Its handler follows the pattern the other handlers use: set the credentials, open the channel, map stadasjuklings onto a flat CustomerOutput, set success to 1, or catch the exception into ErrorMessage with success 0. Because the results are COM-visible, the fields stay plain ints and strings that a till program can read.

In the console I call the test method, then loop over three kennitölur: someone in hospital, someone uninsured, and an unknown one. For the unknown one, co is null, so the output must guard against that and print only the success flag and the trimmed ErrorMessage. The tests should check the mapped fields, the notInsuredInfo text, and that serial numbers increase. They should also check that an unknown person and a wrong password both give success 0 with the service's reason text.